The kill board shows the player with the fewest kills first, when a scoreboard should lead with the top scorer. Separately, the indexed player list depends on the order in which the scene returns tagged players. If that order does not match lobby indices, players are silently dropped or misplaced, so players[n] no longer reliably maps to player index n.

In setupIndexedListOfPlayers, I take whatever array FindGameObjectsWithTag("Player") returns and keep an entry only when its SetupLocalPlayer.myPlayerIndex equals its position. Nothing guarantees the scene returns players in index order. With two players whose indices are swapped, neither matches its slot and the list ends up empty. The fix is to sort the found array by myPlayerIndex before the matching loop. Players then land in their own slots, and the existing rule still filters out gaps or duplicates. I'd rather sort than build a dictionary or write by index, because sorting keeps the "skip anything that doesn't match" behaviour the doc comment describes. That comment needs updating to mention the ordering.

The kill board sort compares x.Cell02 to y.Cell02, which gives ascending order. Swapping the operands makes it descending, and the comment changes with it. Tests need to pin both behaviours. One should check that players with swapped indices still come out in index order. Existing scoreboard expectations that assumed ascending order, including which row a click reports, will flip and need updating.